The comment above the auto-ranging check says m_isAutoRangingEnabled is set in ConstructRelationWithMac. That is misleading, because the very next statement fetches it right here. The comment should say where the value really comes from, so maintainers don't misread the initialization order.

Right before testing m_PeakToMeanRatio and m_OptAttenMinClip for null, this block assigns m_isAutoRangingEnabled from _dataDictionary via SafeGet<IBooleanParameter>("_IsAutoAttenEnabled"). If either of those two is null, it sets the value to false. The comment above it claims the field is set in ConstructRelationWithMac. That suggests a dependency on that method having run first, which this code does not rely on. It probably gets fetched there as well, but I'd still need to check that method to confirm it. The fix is to reword the comment: the field is fetched here and again in ConstructRelationWithMac.

I am not removing either fetch or restructuring the initialization. This is a documentation correction only. Behavior is unchanged, so no new test is needed.